The start page's UI code no longer builds against the current shared data and UI libraries. The unit enumeration now uses singular member names, the tooltip helper names its delay parameter differently, and the calls that start an app update and pick a site outline no longer fit how those methods are used now. Sibling panels such as the wind, tree and tree-survey panels have the same drift. I want this page to compile again with no change in behaviour: the same units on the context-extent, terrain-accuracy and north controls, the same 2000 ms tooltip delays, and the same update and site-picking actions.

Right now the start page builds its `NumericalBinding`s for context extent and terrain accuracy with `Data.Unit.Meters`, and the project north slider uses a `UnitBinding` with `Data.Unit.Degrees`. Three tooltips pass `delayMs: 2000` to `WithTooltip`: the climate source hint, the projection control and the terrain accuracy control. The update button and the site outline button both start async work with a discard, `_ = appUpdateService.StartUpdateAsync()` and `_ = startHandler.PickSiteOutlineAsync(...)`, so the returned task is dropped on purpose.

The unit enumeration has moved to singular member names. The other panels changing alongside this one show that: `Meters`, `Metres` and `Degrees` become `Meter` and `Degree`, and `Velocity` and `Speedup` become `MeterPerSecond` and `Multiplier`. So the unit members become `Data.Unit.Meter` and `Data.Unit.Degree`. These are the members the other panels now use, and the values shown on screen stay the same. The tooltip extension's delay argument is now called `showDelay`. The value stays 2000 and the `offset: default` argument stays as it is, so only the name changes.

The two async-looking calls lose their discard. I take this to mean these service methods probably no longer return a task and now start their work internally, so a discard of a non-task result is either pointless or fails to compile. I still need to check their current signatures before relying on that. If they still return a `Task`, dropping the discard only matters inside an async lambda, where it would bring back a warning about an unawaited call. Awaiting them instead would change the click handlers into async lambdas, which I don't want. The usage logging before each call and the flags set before site picking stay as they are.

I'm deliberately not adding compatibility aliases on the enum or an overload of `WithTooltip` that takes the old name. Keeping both spellings would leave two names for one unit and let the old style creep back. Updating the callers keeps the vocabulary single. Every other reference to the old unit names and the old parameter name across the UI project needs the same rename. The wind and tree panels are already in hand. One file brings in `Unit` through an alias to avoid ambiguity with `System.Reactive.Unit`, so I should check whether this file has the same clash. Here the code qualifies it as `Data.Unit`, which avoids it.

There is little behaviour to test, so the build is the main check. A light test could confirm that the terrain accuracy and context extent bindings report meters and that the north slider reports degrees. It could also check that the tooltips still appear after the configured delay. Triggering the update and site-outline actions should still log `Start_UpdateSyrarix` and `Start_SiteOutline` and start the work.